Saving a table with the XLSX bridge fails when a row has fewer values than the first (header) row. For example, a trailing row holding only a name with no value makes the `.xlsx` save throw instead of writing the file. Short rows should be written with the values they have, leaving the missing cells empty. The `.csv` output for the same table should stay correct.

In the xlsx branch of `SaveXlsx`, each row is written by looping `c` from 0 to `cells[0].Length` and assigning `cells[r][c]` to the worksheet cell at `(r + 1, c + 1)`. The loop is bounded only by the first row's width. A shorter row, such as `["LCpeak"]` under a two-column header, therefore indexes past its end and throws an out-of-range exception. The comment already states the policy: every row is read to the width of the first row, and extra values in longer rows are dropped. I want to keep that policy. I don't want to widen the sheet to the longest row or pad rows with placeholders. The smallest fix is to also bound `c` by `cells[r].Length`. Missing trailing cells are then simply never assigned and stay blank.

The test should append a one-element row to the existing table. For the xlsx file, it should assert that cell (4, 1) reads "LCpeak" and that the earlier value at (2, 2) is still "55.1". For the csv file, it should assert the full list of lines, ending with a quoted "LCpeak" line. That keeps short rows in the csv path pinned as well. I still need to check whether that path already handles them.